The XML doc summaries on the MapX event argument classes and the event multicaster in the AxZentaTix namespace carry leftover prefixes such as "TEventProvider:" and "MulticasterClass:AxMapX". The formatting is also inconsistent: some have no space after the slashes, others have two. In IntelliSense and generated API docs these read as noise, and the multicaster summary names something other than the class it describes. I want each summary to read cleanly and consistently, stating the name of the class it documents. No behaviour should change.

Every event argument class in this file, from _DMapXEvents_MapMouseMoveExEvent through _DMapXEvents_MouseDownEvent, has a one-line XML summary. Each summary is the class name with a "TEventProvider:" prefix. The multicaster class AxMapXEventMulticaster, which implements ZentaTix._DMapXEvents, has a summary of "MulticasterClass:AxMapX". Spacing varies. The MapMouseMoveEx and CustomObjMouseClick summaries have no space after the triple slash. CustomObjMouseHit has two spaces. The rest have one. None of this affects compilation, but all of it ends up in tooltips and in any generated documentation.

The prefix tells a reader of the docs nothing useful and makes every entry look like an internal tag. For the multicaster it is worse, because "AxMapX" is not the class's own name. Someone hovering over AxMapXEventMulticaster would see a description that points at a different type.

I considered writing real prose for each summary, for example "Arguments for the KeyUp event". That would be nicer. But it means inventing semantics for fields I have not verified in each class, and it widens a cosmetic cleanup into a documentation rewrite. Keeping the summary as the bare type name, normalised to "/// Name" with a single space, is consistent, cannot be wrong, and leaves room for richer descriptions later. For the multicaster I use its actual class name, AxMapXEventMulticaster, rather than keeping the odd "AxMapX" reference.

I need to catch every variant of the prefix, not only the single-space form. The no-space and double-space ones are easy to miss with a naive search-and-replace. Each summary must still match the class declared directly under it. The KeyUp/KeyDown and the MapMouseMove/MapMouseMoveEx pairs are close enough that a copy slip would go unnoticed. Only the summary text changes. The `<summary>` tags, class declarations, members and namespace stay as they are. The change is limited to the comment contents.

Other files in the project may carry the same prefix style, probably in a companion wrapper that declares the events or the AxMapX control itself. That still needs a look so the convention stays uniform. This task is limited to this file, though, and nothing outside it depends on comment text.

There is no runtime behaviour to test. The useful check is a build with XML documentation output enabled, confirming the doc file still generates without new warnings. It is also worth searching the generated XML or the source to confirm "TEventProvider:" and "MulticasterClass:" no longer appear. A reviewer can confirm by eye that each summary names the class it sits on.